Two problems affect the Cherry smart-card readers. First, reconnecting to a reader leaks the previous PC/SC context, because the old context is discarded and never released. Second, when a card read fails, Read still turns the buffer into a string, so the caller gets zero bytes that look like real card data. The reconnect should free the old context. A failed read should return an empty string, as an unknown target already does.

In Connect, the reader calls DisConnect, then sets scardcontext to IntPtr.Zero so that SCardEstablishContext writes a new context into it. The old handle is overwritten without being released, so every reconnect leaves one context open. The fix is to call UnsafeNativeMethods.ReleaseContext(scardcontext) before zeroing the field. Its return value can be ignored, just as the disconnect status already is. In Read, result is declared without a value and the conversion switch runs whatever the native read returned. If SCI2C_Init fails, the read is skipped entirely and buff stays all zero. I plan to initialise result to a non-zero value so a skipped read counts as a failure. Then, before the conversion, any non-zero result returns string.Empty. That matches what the switch already returns for an unknown target.

The same code exists in the two sibling reader classes, so all three get the same edits and updated comments. For tests, one should read bytes after ejecting the card and expect "". Another should connect twice, keep the first context, and check that releasing it again returns 0x80100003, the PC/SC invalid-handle code, for all three readers.